After a card is upgraded (the path that ends in Open(newCardId)), after a limit break, or after the reset-lover confirmation is dismissed, the card detail view is reopened without first being closed. This can leave the previous state on screen, so the view may show stale or doubled content. The card detail should be shown fresh and show the current card data each time it is reopened after these actions.

Right now, in three places in CardManager, the upgrade path that reopens with newCardId, the limit-break success path that raises the user card's lv, and OnClickCloseResetLover, the code calls Open with the card id while the detail view is still open. If Open assumes a closed view, building UI or setting state on top of what is already there, the result is probably leftovers from the last display or duplicated elements. I'd rather not change Open itself to tear down first. Other callers may rely on how it behaves now, and I still need to check that.

So the plan is to call Close right before each of these three Open calls. That sends them through the normal teardown-then-show path, and the rest of the logic stays the same. The limit-break failure branch only logs a message and stays as it is. A test should open a card, run each of the three actions, and check that the view shows the updated data once, with nothing left over from before.